The tools bar in the HUD has no way for a player to merge areas. Merging every touching area of one kind works only when code calls it directly. Players need a merge button in the tools bar so they can trigger it themselves, and tests should be able to click that button.

The launcher builds the tools bar by looping over the buttons the bar declares. For each one it creates an IconColorOnInteractableButton and wires it into a field of the tools component with SetGameField. After the loop it adds the Compass. Merging is exposed only as toolSelector.MergeAllAreas, and the test calls that directly. No UI path reaches it, so a player cannot merge.

The merge action does not match any field of the bar, so it cannot go through the SetGameField loop. I'll build it separately after the loop as a Button named "MergeButton", using the same icon button type so it looks like its siblings. I'll give it a label with the key "UI.tools.Merge" and hook onClick straight to toolSelector.MergeAllAreas. The localisation key probably needs an entry, which I still need to check. The test should stop calling the selector and drive "click HUD/Tools/MergeButton" through Device.Run. It should then step the engine and confirm that a single AreaElement remains. That pins down both the object's path and its wiring.